The bitrate calculation in the packet generator stores its result in variables named as bits per second. The value is actually packets per second times a packet size in bytes, so it is bytes per second. The names should state the real unit so that later readers do not misread the figure or convert it wrongly.

The calculation takes packetsPerSecond as 1000 divided by nudInterpacketDelay.Value. It multiplies that by nudFullPacketSize.Value, which is a size in bytes, and stores the product in bitsPerSecond. The on-LAN figure works the same way: it multiplies packetsPerSecond by bytesPerPacketOnLan, which counts bytes, including the 14 added per fragment, and stores the result in bitsPerSecondOnLan. Both values are therefore bytes per second, and the names claim bits. Someone who trusts the names could skip the multiplication by eight, or apply it twice somewhere else.

I only want to rename the two locals to bytesPerSecond and bytesPerSecondOnLan. The arithmetic stays as it is, and both values still go to DisplayBitrate with the same textboxes and labels. Whether DisplayBitrate treats its argument as bytes and converts to bits before picking units still needs a look. If it does not, the displayed figures are off by a factor of eight, which is a separate fix and not a naming issue. Since this is a rename only, behaviour should not change. A test would pin the values passed to DisplayBitrate for a known delay and packet size.